The fermenter code spells out the RPC name "larder_AddBase" and the ZDO key "larder_base_level" as raw string literals in several places. That covers the duplicate-registration guard, the registration, the RPC bookkeeping, the run wrapper, the level hash, and the reads. If one copy is mistyped or later renamed without the others, registration, lookup and hashing can quietly stop matching, and nothing reports the mismatch. These names should each be defined once, in the shared keys holder, and referenced from there. The names sent over the network and stored must stay exactly as they are today.

Right now FermenterAddReceive checks view.m_functions for the stable hash of "larder_AddBase", registers a ZPackage handler under that same literal, passes it to NativeCooking.RememberRpc, and passes it again to NativeCooking.Run. FermenterBase hashes "larder_base_level" into LevelHash. It also passes that literal to Keys.ReadFloat in both GetLevel and Write. Each spelling has to match the others exactly. The guard is a good example: it only stops a second registration if the hashed string matches the one used in Register, and a typo would quietly let the handler be registered twice.

The Keys class already exists and already supplies ReadFloat. That makes it the natural home for these names, so I'll reference Keys.RpcAddBase and Keys.BaseLevel. I could instead add private consts on each static class here. But the base-level key is probably read elsewhere too, and the RPC name probably has to match whatever sends it, so a shared location is better. Those members have to exist on Keys with values identical to the current literals. Changing the values would break barrels that already hold saved data and peers still on the older build. I still need to check that Keys defines them as const or static readonly strings. Since LevelHash is a static readonly field initialised from Keys.BaseLevel, the string needs to be available when FermenterBase is initialised.

Behaviour should not change at all. A test should assert that Keys.RpcAddBase equals "larder_AddBase" and that Keys.BaseLevel equals "larder_base_level". It should also check that LevelHash matches the stable hash of the latter. A Write followed by a GetLevel should round-trip a sanitized value.